The client start tests break once the main layout starts using MudBlazor tooltips and relies on a demo recorder service. Rendering MainLayout in the tab-bar test fails: the layout needs a popover provider and a service the test container lacks, and teardown trips over popover services that only dispose asynchronously. The tests should render the layout and clean up without errors again.

ClientStartTests derives from BunitContext and registers MapState, IFeatureGate and LicenseService by hand. MainLayout now injects DemoRecorderService, so rendering it fails on a missing service. The fix is to register that service as scoped, matching how LicenseService is registered. The layout's tooltips also need a MudPopoverProvider to be rendered first. So TheTabBarListsTheWorkspaceTabsAndMarksTheActiveOne renders MudBlazor.MudPopoverProvider right after navigating to the help tab and before rendering MainLayout.

The teardown problem is separate. MudBlazor's popover service can only be disposed asynchronously. xUnit disposes the class synchronously, and that throws. I could register a fake popover service instead, but that hides the real layout behaviour. A better fix is to implement IAsyncLifetime. InitializeAsync does nothing, and DisposeAsync forwards to the context's own asynchronous DisposeAsync. I am not fully sure whether xUnit also calls the synchronous Dispose after that, so the test run needs to confirm it. The tab-bar test should still assert the app-tab links and the active marking. A run should also show that disposal raises no exception.